The Lobby scene that the test harness builds gives LobbyMain no joystick prefab. Scene3D.CreateJoystick then has nothing to instantiate and no adapter to ask for, so anything that creates the joystick in the lobby fails. The lobby needs a joystick prefab that carries its adapter.

The Lobby scene registration builds a lobby object, tags it "main_control", and gives LobbyMain's loading object a "Tip" UILabel child, because LobbyMain looks that up by name. It never sets LobbyMain's JoystickPrefabs field, so the field stays null. Scene3D.CreateJoystick probably reads that prefab and asks it for an EasyJoystickAdapter, so the missing prefab breaks joystick creation. I want to confirm that when I open Scene3D.

JoystickPrefabs is a non-public instance field with no setter, so I set it through reflection on the LobbyMain component. I could change LobbyMain to expose the field, but that touches game code just to serve the harness. For the value, I build a child of the lobby named "JoystickPrefab" with Prefabs.Build and give it an EasyJoystickAdapter. If the field is renamed, GetField returns null and the call throws when the scene is built, which at least fails loudly.

A test should load the Lobby scene, then check that JoystickPrefabs is non-null and that it has an EasyJoystickAdapter component.